In Bullet's collision handling for target colliders, the locals use single-letter names (`p`, `t`), which makes the code harder to read and maintain. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

When a bullet hits an object named "Collider", the handler takes the collider's parent transform into `p`. It asks that parent for an `AutoAnimForTargetShoot` and calls `TriggerAnimtion` when one exists. It then looks up a `WarehouseTargets` through `NGUITools.FindInParents` into `t`, calls `InitShow` on it when it is non-null, and deactivates the collider's game object. Nothing about this is broken. The trouble is that `p` and `t` say nothing about what they hold, so a reader has to trace each assignment to follow the flow.

I'll rename `p` to `parent` and `t` to `targets` and update every use in this block. `parent` doesn't clash with anything here because `Transform.parent` is only reached through `other.transform`. I'll leave `ani` as it is, and also the misspelled `TriggerAnimtion`, since renaming that method would touch other code. Because the logic and the order of calls stay the same, no new test is needed. Hitting a target should still play its animation, reset the warehouse display, and hide the collider.